Reading back a matrix with zero rows through these conversion routines fails or loses its shape, because the column count is derived from the element count. Empty matrices such as 0×N should come back with their true dimensions, and the same holds in all four routines.

Each of the four routines reads `count` elements into `real` and `imag`, then builds the `MatVal` with `count/rows` as the column count. The existing comment only covers `count` being zero. That is fine when `rows` is positive, but a 0×N matrix also has `count` zero and `rows` zero. If these are integers, as they probably are, `count/rows` is a division by zero and throws. Even where it does not throw, the column count is reconstructed from elements read rather than taken from the matrix itself.

The matrix already carries its column count in `matrix.Data.m_cols`, so I'll pass that directly. Guarding `rows == 0` would still have to invent a column count, and that would be wrong for 0×N. All four return sites need the same change, and I'll reword the comment in the first one. Tests should round-trip 0×N, N×0, 0×0 and an ordinary N×M matrix, and check that rows and columns come back intact without an exception.